The skill-upgrade screen class is hard to read and review. Its selection handling, label refresh, object lookup and list-visibility code is full of redundant casts: boxing casts to object, a cast on a literal zero, and casts to UnityEngine.Object around plain null checks. Its locals have meaningless names like text, text2 and flag. That makes it hard to see which path string is the panel and which is its content folder, or what the visibility flag controls. Please tidy this so the intent is obvious, without changing any runtime behaviour, label text or lookup path.

The screen class works, but it reads badly. In the loop that collects chosen skills, each of these calls gets an explicit (object) cast: UnityRuntimeServices.Update, skillArr.push, and the pushes of skillNum and skillID into CostSkillNumArr and CostSkillIDArr. SumExp is computed as (int)0 plus the pack-data percentage. FreshAddData boxes SumNum and SumExp by hand before passing them to RuntimeServices.op_Addition. SetObject compares UIManager, UIObject, PanelObject and ListPositionObject with null only after casting both sides to UnityEngine.Object. It also builds its paths in locals named text and text2, and the list-visibility code keeps its decision in a bool called flag.

None of this noise carries meaning. Where a parameter is typed object, an int or array argument converts implicitly, so the explicit cast adds nothing. Casting a literal 0 to int does nothing either. I will drop these casts and leave the calls themselves alone. One thing still needs a look: whether RuntimeServices.op_Addition, the push method or UnityRuntimeServices.Update have overloads that take int or a typed array directly. If they do, removing the cast could pick a different overload. I expect they only take object here, but I will confirm before relying on it.

The null checks need more care. Casting to UnityEngine.Object makes the comparison use Unity's overloaded equality, which treats destroyed objects as null. That stays true without the cast as long as each field's declared type derives from UnityEngine.Object. UIManager is filled from GetComponent<ZALLARELBaseUIManager>(), so it is a component. UIObject, PanelObject and ListPositionObject are probably GameObjects, since the code reads ListPositionObject.transform. I will check each declaration. If any is typed as object or as an interface, removing the cast would quietly switch it to reference equality, and a destroyed object would no longer be found again.

For the names, text becomes panelPath because it holds "Card SkillUpdate Panel/". It is also what PanelName is set to and what the panel object and the list anchor are found under. text2 becomes contentPath, the panel path plus "Content/", which the labels, the skill info, the select button and the do button are found under. flag becomes showList: it starts as active and, when active, becomes true only if OnSelectSkillData is set. These are local renames, and every use of each local stays inside its own method, so nothing else in the project has to change. I am leaving the RuntimeServices.EqualityOperator checks alone. They compare non-Unity wrapper objects, and touching them is beyond the aim of removing clutter.

Nothing else should move. The order of the calls in the selection loop stays as it is, including the repeated Update calls. So do the comments about CostSkillNumArr and CostSkillIDArr sharing indices, about SumNum counting entries, and about UpLv being reset to NowLv. The lookups stay guarded by null checks, so each object is still found only once. The list position is still read only when the anchor is first found.

A test, or a manual check in the scene, should pin down the following. The two labels show the same info text followed by the same numbers. With an empty choice, SumExp is 0. With several chosen entries, both cost arrays hold matching skill numbers and IDs at the same index. Calling SetObject twice does not find objects again, and if a found object is destroyed, it is looked up again. The list opens only when the screen is active and a target skill is selected.